Asking for the ranking string of a cell that was never filled in the ranking row currently throws instead of returning text. Such cells should display as an empty string, the same as a "no rank" value of 0, so callers no longer have to avoid unfilled cells.

Right now GetRankingStringAt reads RankingTableForUltraChart.Rows[rowContext][columnContext] and casts it straight to double. For a cell that was never set, the value is DBNull and the cast throws. The doc comment even says so and pushes the burden onto callers to ask only for filled cells. A stored 0 already turns into an empty string, meaning "no rank", so an unset cell should look the same to whoever is displaying it.

I'll check DataRow.IsNull for that column index before the cast and return "" when it is null. I prefer this to catching the cast exception or to asking every caller to pre-check, because it keeps the rule in one place and costs nothing. The summary comment needs rewriting so it stops warning callers and says that DBNull cells show as empty. A test should cover three cases in one row: an unset cell gives "", a cell holding 0 still gives "", and a nonzero rank still formats as it does today.